Downloads sometimes end with the wrong outcome, or with no outcome at all. A download that is cancelled or fails can be reported as a signature error. A cancelled background job can be retried with the fallback client as if it had failed. A network error with no HTTP response can throw inside the error handler and never report completion. A server that sends no size can crash the progress calculation. Overlapping timer ticks can also interfere with each other. Every download should end exactly once, with its true status, so callers waiting on it are not left hanging.

Several separate paths in the downloader can misreport or drop the end of a download. At the end of a download the code calls isValidLocalFile unconditionally and sets SignatureError when it returns false. For a cancelled or failed download there is usually no valid file, so the real status gets overwritten. I want that check to run only when the status is neither Cancelled nor Failed. The signature check still deletes bad files for real completions, but it no longer hides why a download stopped.

The start-up catches are the worst part. In the WebException handler, webex.Response is cast and dereferenced without a null check. A name-resolution failure or a connection that never got a response has no response object, so the handler itself throws. Even when a response exists, that handler never sets a status or signals completion. The general Exception handler sets Failed and invokes OnDownloadComplete directly with null args, bypassing RaiseCompletionEvent, so _isDownloading stays set. I'll null-check the response, and in both handlers set Failed and go through RaiseCompletionEvent. That way there is one exit path that raises the error event and clears the flag. Calling OnDownloadComplete in more places would leave the flag stale.

In jobTimer_Elapsed, the TimerSync guard is checked and set inside the try. Probably the finally resets it, so a tick that sees the guard and returns early still clears it while the first tick is running. A third tick can then get in. Moving the check and set before the try keeps an early return from touching the guard. Only the tick that took the guard will clear it. The check-and-set is still not atomic, and I am not changing that here.

In the same handler, when there is no job to query, the state becomes BG_JOB_STATE_ERROR. That sends the download into the WebClient retry. But CancelDownload releases the job, so after a cancel a missing job is expected. When _downloadStatus is already Cancelled, I'll map it to BG_JOB_STATE_CANCELLED. The cancelled branch sets _errorCode to "-2" and Cancelled but raises nothing, so a waiter never learns the download stopped, and I'll raise the completion event there. I still need to check whether CancelDownload or later ticks raise completion too, and whether the timer is stopped afterwards, so the event is not raised twice. Separately, in the progress handler, percentage is computed by dividing by _downloadSize. That divides by zero when the size is unknown, so I'll leave it at 0 unless the size is positive.

Callers also iterate _currentDownloaderCache while Run adds and removes entries, and they now lock around it. They depend on every downloader finishing, which these fixes support. Tests should cover several cases. A cancel during a background job should report Cancelled, raise completion once, and not fall back to WebClient. A WebException with a null Response should end as Failed with _isDownloading cleared. A general start failure should go through the same event. Progress with a zero size should report 0. A tick arriving while another is running should return without releasing the guard.